The options dialog only works with Windows-style paths. If a user points the ETERNA folder, or the folder for external data, at a path written with forward slashes (for example on Linux), the control/INI file gets the wrong name. The external text editor also receives the path with backslashes, which it cannot open. Both kinds of path should work, and the editor should receive a path it understands on the current system.

In FrmOptionen, the folder path is cut into parts with Pfad.Split("\"), and ExteDataTxtBox gets the same treatment. The loop skips the drive and the first folder and joins the rest into a name such as "b-c.INI". A path like "/home/x/gezeiten/lauf" contains no backslash, so Split returns one element. The loop then builds nothing useful and the file name comes out wrong. I'll split on both '\' and '/' using char overloads, so that "C:\a\b\c" behaves as before. For a Unix path, the leading slash gives an empty first element, which then stands in the place of the drive, so the index-2 start still skips the root and the first folder. The rebuilt name keeps its internal "\" joins, which only serve to form the name.

The editor is a separate program, so in the Arguments string I'll replace '\' with IO.Path.DirectorySeparatorChar. On Windows this changes nothing, and it stays quoted for spaces. A test should point txtExeETERNADateien at a nested folder, restore the ETERNA settings, and assert that exactly one "*-gezeiten-lauf.INI" appears there. It should also confirm that the editor round trip keeps the settings written.